In the line chart's Bezier smoothing helper, the tension argument is a single letter `t`. That makes the control-point arithmetic hard to read next to the other short locals. It should carry a descriptive name so the smoothing math reads clearly, with no change to the resulting curves.

`ControlPoints` takes the series points and a smoothing factor called `t`. For each point it scales two fractions, `fa` and `fb`, by that factor into `sa` and `sb`. It then offsets along the vector from `prev` to `next` to get the two control points, each clamped through `Cap`. Among `p`, `da`, `db`, `fa`, `fb`, `sa` and `sb`, a bare `t` does not say whether it means a curve parameter, a time, or the tension. Renaming it `tension` matches what it does.

This is a pure rename inside one private method. The multiplications and the NaN guards that zero `fa` and `fb` keep the same behaviour. Callers pass the value by position, so they probably need no edit, but I'll still check any named-argument uses of `t`. This is part of a wider readability tidy-up alongside similar cleanups elsewhere in the chart code. No new test is needed beyond existing rendering checks, which should produce identical output.